A push is irreversible, so it should always stop for the owner to approve, even when autonomous mode or the Git auto-approve setting is on. Nothing guarantees this today, so a later settings change could quietly let a push through unasked.

The gate already has tests for deny decisions. What I want to pin is ordering. When the action catalog declares an action irreversible, as it does for git_push in the Git category, that has to win over the owner's permissive settings. I save settings with Git on and run a Theory over Autonomous true and false. The false case covers the Git setting alone. The true case covers the two together. I still need to check that the gate consults the catalog's irreversibility before it reads the settings, and fix that if it does not.

To observe "stops for the owner" without a UI, I have _leases expect task-1 with interactiveSurfaceExpected set to false. The decision should then be not approved, with source SurfaceUnavailable. That shows the gate tried to ask the owner and failed closed. A settings-based approval would show up as a different source, and checking only Approved would miss that difference.